Rotating or placing furniture near the edge of the room grid misbehaves. When a rotation doesn't fit, the piece stays unregistered on the floor grid, so later placement checks treat its cells as empty. A cancelled move leaves stale target cells behind. Footprint checks also go wrong when coordinates are negative or large. Rotation, cancel and the bounds check should each leave the grid correct.

Today the rotate handler flips rdFur.Direction through SetDirection with checking on, and only calls MoveFurniture when the new facing fits. On failure nothing happens, yet the item's cells were probably cleared from the floor grid before the attempt, so it is left unregistered. I'll add an else branch that calls SetIdxToFloor(Index) to write the piece back at its current facing. I'll confirm that SetIdxToFloor with the existing Index is the right re-registration call. In the cancel path that restores PreDirection, the scale and collider, m_TargetFloor keeps its entries. The else-if right after branches on m_TargetFloor.Count, so stale entries could leak into a later pass. Clearing it there fixes that.

The footprint loop in the direction check casts vGrid.x and vGrid.y to byte and counts with byte. A negative grid coordinate wraps to a large value, and values at 256 or above truncate, so the wrong cells are tested. If the upper bound reaches 255, m <= bound never turns false and the loop never ends. I'll switch the counters and casts to int, since the later code already rejects cells outside the valid rect before indexing. Tests should cover a failed rotation leaving the item still occupying its cells, a cancel leaving m_TargetFloor empty, and a piece at a negative or edge coordinate being rejected without hanging.